The saveLog/getLog check in the test demo keeps the saved log and the fetched log in locals called `ss` and `ss2`. These names say nothing about what they hold, so the comparison and the printed output are harder to read than they should be. Give the two variables descriptive names. The test's behaviour and its console output must stay exactly as they are.

Right now the test builds a multi-line log string in `ss` that starts with "Author Date-time: Kay2020-10-03_02-57-56-PM". It saves it with `Repository.saveLog` and reads it back into `ss2` through `Repository.getLog("Kay2020-10-03_02-57-56-PM.txt")`. It compares the two with `==`, and on a match it writes the success message, adds to `extraLog_` and prints the fetched text. The logic is fine. Only the names are opaque, and a reader has to trace both assignments to tell which string is the expected one and which is the result.

I'll rename them to `logString` and `fetchedLog` and re-indent the concatenated literal so it lines up under the new name. I'm not changing the string contents, the file name passed to `getLog`, the comparison or the output format. The comment that ties the file name to the text after "Author Date-time: " still holds, so it stays. These are local variables, so nothing outside this method should need to change, though a quick search to confirm is cheap. No new test is needed. Running the demo and checking that "saveLog, getLog works" and the fetched log still print the same way is enough.